The EngineParts example program has no way to show .NET event handling. Its subcommands cover controls, traces, fitting, serving, validation, browsing and reporting, but nothing hooks a .NET object's event to a handler user function and raises it. I want a new `events` subcommand, listed in the usage text. It should create a .NET object, connect one of its events to a handler user function, fire the event, and then write the resulting program to standard output. Anyone reading that output should be able to confirm the handler's inputs were set. It has to run under Mono as well.

Main dispatches on args[0] to Controls, Traces, Fit, Serve and the other subcommands, and c_usage lists them. None of those paths goes through DotNetEvent, so the event-hookup machinery has no small entry point in this program. I'll add an `events` case that calls a new Events method and put `events` into the usage string next to `controls`.

For the event source I want something in the framework that is cheap to build and whose event I can trigger on demand. System.ComponentModel.Component fits: its Disposed event fires when Dispose is called. I create the instance through EvsaTro.CreateInstance using the assembly's full name, so the object lives in the .NET domain the engine manages and not as a plain local. DotNetEvent needs the type handle, so I take the ManagedTypeInfo for the type from the assembly reflector's QueryAdvancedAssemblyInfo. The DotNetEvent is named "Comp", uses View("Comp"), and maps to the handler "Comp_Disposed". If Connect fails I return 1.

To raise the event I go through the engine with evsaTro.InvokeMember on "Dispose", flagged INVOKE_FUNC. Calling Dispose directly would skip the path a real program uses. InvokeMember needs a result buffer, so I allocate 24 bytes with AllocCoTaskMem and free it right after the call. Then I disconnect the event and send the "saveAs:" selector to its command-target receiver with /dev/stdout. That writes the program out, and it should show the handler's inputs populated. I deliberately leave the .NET domain loaded, because Mono probably can't unload it once it has handed out a COM pointer. The doc comment says this so nobody adds an unload later.

A test should run `EngineParts events` and check three things: the exit code is 0, the emitted program contains the Comp_Disposed handler, and that handler's inputs hold values. A non-zero exit should mean Connect failed. I still need to check that the View("Comp") helper returns a view suited to DotNetEvent.